The solution code still refers to old enum member names such as AppError.SYSTEM and LogSubjects.ALFACORE. These no longer line up with the renamed framework enums, so the code will probably no longer build. Every reference should use the current names, and behaviour should stay the same.

In this file there are four catch blocks around view handlers that report failures with aView.ErrorState.Set(ex, AppError.SYSTEM). One inner catch traps the "No data slot with that name was found" ArgumentException and logs it through LogHelper.WriteDebug with LogSubjects.ALFACORE. The framework enums appear to have been consolidated. Sibling files are being moved from ScriptError, View, UserError and error to a single AppError.Error. They are also moving from AlfaCore and errors1 to LogSubjects.Core and LogSubjects.Error. So SYSTEM and ALFACORE here are probably stale names too.

I swap each old name for its current counterpart, Error and Core, and leave the surrounding logic alone. I don't add new categories or wrappers, because the rest of the codebase maps every old error kind onto the same single value. The inner catch still only logs and then goes on. The outer catches still set the error state. I still need to check the whole project for remaining old members, such as the AlfaValueType and AlfaGanttTimeUnit names that were renamed elsewhere. A clean compile is the main test. Beyond that, a failing handler should still put the view into an error state.